Listing attachments in the database session does not work: the listing routine reads the caller's list request (its scope) and probably the form definition, but is never given them. It should take everything it needs from the caller so listing attachments builds and runs against the right scope and form.

The private AttachmentsSafeAsync gets only the connection, the optional transaction, the ConnectionInfo and a token. Its body still reads request.Scope to build the attachment context, and nothing in its signature supplies request. Other partial files of DatabaseSession have the same problem: ClaimSourceSmsAsync uses c, tx and info, and ApplyCartEditAsync uses c and tx, without receiving them. So the cause is probably the same here, with the method depending on values that are no longer passed. The name "Safe" also says little about what the method does. I am renaming it ListAttachmentsAsync and passing in the FormCatalog, an AttachmentListRequest and a nullable XmlForm, which needs the Forms namespace import.

I am passing these explicitly rather than adding session fields, because the other methods are moving the same way and request data should not live on a shared session. The form is nullable, so the body has to handle listings that have no form. Every caller of the old name needs a look and has to supply the catalog, the request and the form. A test should check that the listing is scoped by request.Scope, and that a null form still returns results.